PEM files saved with Windows (CRLF) line endings are not recognized: the reader never finds the BEGIN or END marker lines for the expected type, so such certificates or keys cannot be loaded. CRLF PEM input should be read like LF input.

The constructor builds beginS and endS as multiline regexes anchored "^-----BEGIN TYPE-----$" and "^-----END TYPE-----$", with the type upper-cased. In .NET, Multiline lets $ match before a \n or at the end of the input, not before \r\n. When a marker line ends in CRLF, the \r sits between the final dashes and the position $ can match, so the marker is never found. The simplest fix is to allow an optional carriage return before $ in both patterns. Stripping \r from every line before matching would also work, but it touches the reading path. The body is probably base64 that tolerates stray whitespace, but that still needs a look.

A test should parse the same PEM body with LF and with CRLF endings and get the same result. It should also check that trailing text after the dashes still fails to match.